The dragon dies far too fast because every hit deals a fixed 500 damage, whatever the real calculated value is. During the screen-rush attack the dragon also drifts off its intended path. Damage should follow the normal calculation, and the rush should stay on its planned path.

Damage handling calls CalculateDamage(args) and then forces args.damage to 500 before subtracting it from hp. That looks like a leftover debug override, and it makes every hit deal the same fixed amount. I'll delete the assignment so hp drops by the computed value and OnDamage receives the real figure. In the screen-rush state, each update adds a motion of playerSpeed times Time.deltaTime on x straight to owner.transform.position. The rest of the update then positions the dragon from timer and data.duration (clampTime), so this background-compensation drift stacks on top of that positioning in an uncontrolled way.

I'd rather not write to the transform in two places. I'll accumulate the motion into a motionOffset vector and reset it to Vector3.zero on entry, alongside timer, so a second rush doesn't inherit the old offset. I still need to check that motionOffset is declared on the state and that the path calculation later in the update actually applies it. Otherwise the compensation simply disappears. A test should pin down two things: a hit lowers hp by the calculated damage, not 500, and a repeated rush starts from a zero offset and follows the same path.